The game client's keep-alive ping starts a new background thread on every call, even when no ping is due, and the 5-second check and counter reset happen on that thread. Pings should go out roughly every 5 seconds without spawning a thread each time.

Right now `Ping()` adds `Time.deltaTime` to `timeElasped` and then always creates and starts a `Thread`. Only inside that thread does it check `timeElasped > 5`, send the request, and reset the counter to 0. So a thread gets created on every call. Also, the read and reset of the counter run off the main thread, racing with the main thread's accumulation. Several threads can see the value above 5 before any of them resets it, which likely sends duplicate pings, and the reset can wipe out time the main thread added in the meantime.

I'll move the threshold check and the reset onto the calling thread and create a thread only when a ping is due. That thread does nothing but `client.SendRequest(client.ID, "Ping", "Game")`. I reset the counter before starting the thread, so the next call can't fire again while a slow send is still running. A test should check that nothing is sent and no thread starts until more than 5 seconds have built up, and that exactly one ping goes out each time the threshold is crossed. I'll update the doc comment to match.